Opening a campaign from the online gallery and refreshing a batch of downloaded adventures do not work: the public entry points exist, but the routines they start are missing. A player who picks a campaign should get its details and every one of its adventures. They should see progress per adventure on the campaign panel. The campaign should appear on the world map only once all its adventures have arrived, and any failure should report cleanly. Refreshing a list of adventures should update each one in turn and report each result. This matters because campaigns cannot be played from the gallery today.

The public GrabSpecificCampaign wrapper hands off to GrabSpecificCampaign_Imp(id, callback). UpdateAdventureList hands off to UpdateAdventureList_Imp(theList, callback). Neither routine exists, so both wrappers start something that is not there. I need to write the two coroutines so they fit the callback shapes the wrappers already expose: (bool, string, string, Campaign) for the campaign and (Adventure, bool) for the list.

For the campaign fetch, I reject an id that fails IsFileNameSegment straight away, before any request goes out. Then I post userid and id to the campaign retrieve script and wait with a 15 second timer, in the same loop style that probably already appears elsewhere in this handler. If GM.isQuitting turns true, I bail silently without calling back. I treat a reply as usable only when it has no error, contains "ids", and has none of the "Not Found", "FLYNN LIVES" or "Could not connect" markers. I deserialize it as a list of CampaignTemp with AdventureManager's reader settings and accept the first entry only if its id matches the one asked for. Everything else is a false callback.

If the campaign is already in CampaignManager.inst.onlineCampaigns, I reuse that instance so references stay consistent; otherwise I make a new Campaign. I copy the temp data into it and mark it PUBLISHED. I considered firing off all adventure downloads at once. Instead I fetch them one at a time through GrabCampaignAdventure_Imp, which probably already lives in this partial class. That lets me write "DOWNLOADING ADVENTURE i OF n..." into UICampaignLoader's downloadingMessage, and lets me stop at the first failure. The campaign is added to onlineCampaigns only after every adventure succeeds. Then I call LoadProgress and return the first adventure id, or null when the campaign has no adventures. The empty case matters: the loop simply does nothing and the callback still reports success.

For the list refresh I also go one at a time. I yield on UpdateAdventure_Imp for each adventure with its data URL built from the adventure id, and stop early if the game is quitting. The per-adventure callback already reports each result, so the list routine adds no summary of its own. Running them in parallel would hit the server with a burst of requests and make the callbacks arrive in an unpredictable order.

Tests should check that a bad id or a mismatched id yields false with no request side effects. They should check that each rejection marker in the reply leads to false. A failing adventure download must keep the campaign out of onlineCampaigns and report false. The success path should add the campaign once, even when it was already listed, and hand back the first adventure id. For the list, callbacks should arrive in list order, and quitting should halt further fetches. I should also look at whether the callers need to save the online campaign list after a successful fetch.